In the data-access code that reads from the Postgres connection, two query methods name their command object `comand`, which is a misspelling of "command". The local should be spelled correctly so the code reads cleanly and matches the naming cleanup going on elsewhere. Behaviour must not change.

Two methods here follow the same pattern. They call `DAO.ConexaoBranolixSql.CriarConexao()` and `Ativa_Testar_Conexao()`, build an `NpgsqlCommand` from `sql` and `DAO.ConexaoBranolixSql.Conexao`, and open an `NpgsqlDataReader` from it in nested `using` blocks before checking `dr.HasRows`. In both, the command variable is spelled `comand`. It is only a local, so renaming it to `command` in both places, both at the declaration and at the `ExecuteReader()` call, keeps everything the same. No public signature or caller is affected. The same kind of cleanup is happening elsewhere, for example `disccount` becoming `discount` in a transaction formatter.

I am keeping the change to the rename alone. I am not moving the repeated connection-and-reader setup into a helper, because that would mix a structural change into what should be a trivial edit. The one thing to check is that no other local named `command` already exists in either method's scope, since that would cause a compile error. The existing tests only need to build and pass as they do now.